The bookmarks view appears in the frame's list of views under its long description text instead of its short name, because the view factory's Name returns the description resource. The factory's Name should return the dedicated name string so the view is labelled correctly.

The Name property on the bookmarks view factory reads "BookmarksViewFactoryDescription" from the Strings resources through APEnvironment.Engine.ResourceManager. The frame uses Name to label the view, so the user sees the description where a short title belongs. The fix is to point Name at "BookmarksViewFactoryName". That key probably already exists in the Strings resources, but I still need to check it is present, with a translation for every culture we ship. The description resource is presumably still wanted wherever the factory exposes a description, so it stays as it is.

For the test, I load the PELTELOR.ElreVia.Engine assembly so the component manager can resolve the factory. I create the factory through ComponentManager.Singleton using BookmarksViewFactory.TypeGuid and cast it to IViewFactory. I then compare factory.Name with the "BookmarksViewFactoryName" value read directly from the "PELTELOR.ElreVia.Bookmarks.Strings" resource manager. This pins the name to the correct key and does not tie the test to any literal text.